The repository class that loads framing configurations from a folder has no way to list the configuration items it read. Callers that expect the shared "get config base info" call, with or without unsaved in-memory configurations, cannot use this folder-backed repository. It should offer that listing too.

Today this class exposes PathToDirectory, the Configurations collection of DeserializedObjectFromFile<T> wrappers, and GetDefaultConfig, which returns the first wrapper. Nothing returns the plain T items. Other repositories probably offer GetConfigBaseInfo with a flag asking whether configurations that live only in memory, not saved to settings, should be included. Callers written against that call need the same method here. In this class every configuration comes from a file, so there is nothing in memory to add. I take the flag but ignore it, and I record why in the doc comment rather than invent a second path.

I return a new List<T> so callers can't alter Configurations. I skip wrappers that are null or whose Item is null, since a file that failed to deserialize probably leaves a wrapper with no item. A test should place a valid and an unreadable file in the folder, then check that only the valid item comes back, and that the same list comes back for both flag values.